Every station dialog (authorization, exam termination, shutdown and others) builds its own window the same way. Each sets the same fixed frame, centred position, Tahoma font and "no taskbar button" settings, and lays out its own OK/"Отмена" row. The two password dialogs also repeat the same check and the same "Введен неверный пароль!" error handling. The copies can drift apart, so one dialog may end up looking or behaving differently from the rest. These parts should be defined once and shared, with each dialog's appearance and behaviour left exactly as it is now.

The authorization dialog sets Text, FormBorderStyle.FixedDialog, CenterScreen, no maximize or minimize box, ShowInTaskbar false, TopMost and a 380×140 client size in its constructor. It also picks Tahoma 9 with charset 204. It then builds a label, a password TextBox at (20, 45) 340 wide, an OK button at (150, 95) wired to CheckPassword and an "Отмена" button at (260, 95), and assigns AcceptButton and CancelButton. CheckPassword compares the text with _password() using string.Equals. On a mismatch it shows the error box, selects the text and refocuses the box. TerminationExamForm repeats all of this almost line for line, and CloseForm repeats the frame and the button row.

I am putting these pieces into one internal static helper in the same namespace, and every dialog will call it. The frame helper takes caption, size and topMost, with the font size defaulting to 9. The button helper takes OK text, OK width, the cancel button's left edge and the row's top. It places OK at cancelLeft − 10 − okWidth, so 150 here, 190 for termination and 190 for CloseForm, the same spots as today. It returns the OK button so each caller can attach either a Click handler or a DialogResult. A shared password-box helper and a shared check replace the duplicated textbox and mismatch branch. The check should keep the exact string.Equals comparison and do everything the old else branch did: the same message, caption and icon, then select and refocus.

IsSuccess and DialogResult.OK must still be set only on a match, and the dialog must stay open on a mismatch. The other dialogs still need a look to see whether they can use the frame and closing helpers. Tests should pin down the unchanged button positions and sizes, Enter pressing OK and Escape cancelling, and the wrong-password path showing the error and leaving focus in the selected box.